Several locals in CarDriver have names that don't say what they hold. The BGSound reference is called soundBar, but it isn't a bar. The controller preference is read into stMech. Every PlayArea reference is called gameObjScrpit, which is misspelled and generic. On top of that, both front wheels have their steer angle set to currentsteer multiplied by 1, which does nothing. I'd like these cleaned up so the code reads clearly and the next person doesn't have to puzzle over it. Gameplay, steering, sound and parking behaviour must stay exactly as they are.

Each frame, CarDriver finds the "forSound" object, gets its BGSound, and writes the truncated previous speed into CurentSpeed. It reads the "Controller" pref to choose between button or arrow-key steering (2), tilt (1) and externally set currentsteer (0). In the stationary branch it checks that all four wheels touch "ParkPlace" and starts the Park coroutine on the MainCamera's PlayArea. When the car moves, it stops Park and resets the parking bar and health. The trigger handler does similar PlayArea work for "Building" and "Water" hits. The logic holds up. The problem is that the names hide what each value is, so reading the code takes more effort than it should.

The cause is just naming. soundBar holds a BGSound, not a bar, so I'll call it sound. stMech is the controller preference and is compared to 2, 1 and 0, so calling it controller, after the pref key, makes those branches read naturally. gameObjScrpit shows up in two methods and always means the PlayArea component, so I'll rename it playArea to match the type. In the button branch, FrontLeftWheel.steerAngle and FrontRightWheel.steerAngle are each assigned currentsteer * 1. The factor suggests someone meant to negate one side or scale it, but multiplying by one does nothing, so assigning currentsteer directly gives the same value with less noise. I won't guess at some other intended factor, because that would change the steering.

I considered pulling the repeated GameObject.Find("MainCamera") plus GetComponent<PlayArea> into a cached field, and doing the same for the per-frame "forSound" lookup. The comment already warns that this lookup runs every frame and throws when the object or component is missing. Caching would change when those failures happen and when the lookup runs, so it is no longer a pure rename. I'm leaving that alone. For the same reason I'm not touching the misspelled members CurentSpeed, hited and il. They are fields, and CurentSpeed is probably referenced from BGSound's own code or from elsewhere, so renaming them reaches outside this file.

Edge cases are few because every renamed variable is local. In the trigger handler and the parking code, each branch declares its own playArea inside its own block, just as gameObjScrpit was before. That means no new shadowing or duplicate declarations within one scope. I do need to confirm that the name controller doesn't collide with a field or parameter in CarDriver, because a local would silently hide it. The same goes for sound and playArea. A quick look at the class's members settles this. Controller values outside 0 to 2 still fall through and leave the steer angles unchanged, as the comment describes.

Nothing else should need to change. The lines are inside method bodies, no signature or serialized field changes, and Unity inspector data is tied only to fields. Still, I'll search the project for the old identifiers to make sure nothing depends on them through reflection or string lookups. That is unlikely for locals but cheap to rule out.

As for testing, there is probably no automated coverage here, so the check is behavioural. The car should steer the same under each Controller setting. Both front wheels should get exactly currentsteer in button mode. BGSound should keep receiving the integer previous-frame speed. Parking should start when all four wheels rest on ParkPlace and reset when the car moves. Building and Water triggers should still set il or start Crashed. A successful compile plus a play-through of those paths is enough to pin it down.